The hotel creation and preloading code is harder to read and maintain than it should be. Its field and local names don't follow the project's conventions. Boolean checks are written against true and false literals. Service lookups repeat the full namespace. Most importantly, the preload list hard-codes UI prefab path strings that the hotel UI code also needs, so a moved prefab could silently stop being preloaded.

I'd like this tidied up to match the rest of the codebase, with one shared source for those paths. Hotel creation and loading must behave exactly as before.

Right now `CreateHotel` builds the hotel hierarchy and creates a `HotelSceneController` into a field named `sceneController`. The project otherwise prefixes fields with `m_`, as in `m_hotelView` and `m_preLoadedData` next to it. The bats controller lands in a local called `hbc`, which says nothing. The backwards-compatibility block calls `CoreFramework.GlobalDirector.Service<CoreFramework.FirstEncounterService>()` three times with the full qualifier. Checks like `m_preLoadedData == false` and `dataLoaded == false` read awkwardly. None of this is a bug, but it is noise next to sibling code that is being cleaned the same way, such as the scene controller's `m_tutorialExtras` and the `TriggerFloorUnlockBack` rename.

The part that matters more is in `PreloadData`. The prefab list mixes named constants for the hotel prefabs (`k_prefabHotelBats` and similar) with eight bare string literals for UI and dialog prefabs, from "Prefabs/UI/Hotel/HotelRoomUI" to "Prefabs/UI/Hotel/RenovationProgressUI". The code that instantiates those prefabs presumably lives with the hotel UI controller. If a path changes there and not here, preloading quietly misses an asset, and nothing fails loudly. I want the preload list to point at path constants owned by `HotelUIController`, so both places read from one definition.

I could instead add a second set of constants inside this factory. That would only move the duplication. The UI controller is the natural owner because it is the code that uses these prefabs. I still need to confirm it exposes public constants for all eight paths, and add any that are missing. One needs particular care: the entry for "Prefabs/UI/Hotel/RoomItemSelectionCanvas" maps to a constant whose name speaks of item highlighting rather than a selection canvas. I must check that it resolves to exactly that string, or the preload list changes meaning. The same goes for the vignette ("Prefabs/Hotel/RoomVignette") and the rush dialog ("Prefabs/Dialogs/RushRenovationDialog"), which sit outside the UI/Hotel folder.

The other edits are mechanical. I rename the field to `m_sceneController` and update every use: the `Initialise` call on `m_hotelView`, both `CheckForFloorUnlock` calls, `FinishRenovation`, and the return. I rename `hbc` to `batsController`. I simplify the boolean conditions and drop the `CoreFramework.` qualifiers. Dropping the qualifiers relies on a `using CoreFramework;` directive at the top of this file, which I still need to check; if it is missing it has to be added so `GlobalDirector` and `FirstEncounterService` still resolve. The `Save()` call on `HotelDataService` is left alone apart from the qualifier.

The behaviour must stay identical. The error logs in both methods keep their text and still only log. `PreloadData` still reloads and overwrites the service data if it is called twice, and the LoadDefaultData fallback still runs when `Load()` returns false. The backwards-compatibility path keeps its encounter keys "RenovationChanges" and "TutorialHotel5". It still finishes the renovation on the room at index `m_room - 1` and marks the encounter with `false`.

For tests, the most useful one pins the preload list. The set of paths `PreloadData` hands to the loader should be identical, string for string and in order, to the current eight literals plus the hotel prefabs and decor paths. That catches any constant that resolves differently. A second check would confirm that `CreateHotel` returns the same controller instance it passed to `m_hotelView.Initialise`. A third would run the compatibility branch against a save with a renovation in progress and "TutorialHotel5" encountered, to confirm it still finishes the renovation and records the encounter.